Rendered field values are written into the page's HTML exactly as stored, so text containing characters like <, > or & breaks the markup or shows up wrong instead of appearing literally. Numeric fields with an empty default value also fail during rendering. Both values should display as plain literal text, and empty numeric defaults should render without error.

In the numeric default-value path, any field that is not currency goes straight into Convert.ToDecimal(defaultValue) and is then formatted with the current UI culture. When the default is empty, that conversion probably throws, so the whole render fails for a field that simply has no default. I want to skip the conversion when the value is empty, using the existing IsEmpty check. I should confirm it treats both null and empty strings as empty. The currency branch stays as it is.

Further down, the plain fallback branches call html.Append with defaultValue and sValue unchanged. Any markup characters in the data end up inside the page. I'll wrap both in HttpUtility.HtmlEncode. sValue might not be a string, so I'll pass it through Convert.ToString first, which also turns null into an empty string. I'm encoding only after formatting, so culture-specific number formatting is unaffected. I'll only add encoding in these fallback branches. The other branches that write values still need a look to see whether they already encode.

Tests should cover three things. A value like "<b>x</b>" should render as encoded text. An empty default on a numeric field should not throw. A numeric default should still come out formatted for the current culture.